The printed bill-of-quantities reports in the report tests show group headings and group totals with no group label. A sub-group reads " 01.01" and its total "Summe\t 01", when a real Austrian-style printout reads "ULG 01.01" and "LG 01". The test setup does not do what a real program start does, so these reports print empty labels. The tests should run with the same start-up state as the program and should expect the proper labelled headings and totals for the tender and priced printouts.

In the test setup, the work directory is created, `PathHome` is set, and an `AvaError` for "Programmstart" is made. Then access control and the resource path are set up. On a real start, loading the config sets the region's group labels first, and for a new config these are the Austrian ones. The print texts take those labels over when localization starts. The test skips that step, so the labels are empty. That is why the expected strings carry a bare leading space: " 01.01", "Summe\t 01", " 01".

The fix is to call `VersionSpecific.InitOenormValues()` right after the `AvaError` is created and before access control and localization are set up, so the labels exist by the time the print texts read them. I could instead load a full config in the test, but I'd rather make the one call that sets the labels and add a comment on why its position matters. I still need to check that `InitOenormValues` has no other side effects that affect these reports.

With the labels in place, the expectations change. In the tender export the sub-group heading becomes "01\t.\t01\tZ\tULG 01.01" and its total "Summe\tULG 01\tEUR". In the priced export the sub-group shows "ULG 01.01" with "Summe\tULG 01\tEUR\t1.102,00", and the main group shows "LG 01" with "Summe\tLG 01\tEUR\t1.102,00". The tests should pin down two things: each level gets its own label, ULG for the sub-group and LG for the main group, and the totals keep the label too. The checks that the tender leaves out the prices stay as they are.